NameWrapper exposes its underlying name only through Java-style get_Value/set_Value methods, which is awkward and unidiomatic from C#. Callers should instead read and assign it as an ordinary Value property, and existing call sites, such as link comparison and viewer preferences, should use that form.

Today NameWrapper offers get_Value(), which returns GetDictionary().AsIndexed(), and set_Value(name), which calls SetDictionary. Every caller spells out get_Value().Symbol or get_Value().Name. In this file that happens in two places: the link-wrapper equality check that compares the Symbol of two NameWrapper targets, and the NonFullScreenPageMode lookup in ViewerPreferences. I'm folding both accessors into a single Value property with a getter and a setter, and the constructor assigns Value directly. Behaviour does not change: the getter and setter forward to the same dictionary calls as before. The equality check still compares Symbol references, and the page-mode mapping still switches on the same CacheKey.

Because the old methods go away, every call site has to move to the property in the same change, or the build breaks. The others I know of are in the style accessors in DocumentFormatting and the catalog version parsing in PdfDocuments. I also need to grep the rest of the project for any remaining get_Value/set_Value calls on NameWrapper subclasses. A test should check that two link targets wrapping the same name still compare equal, and that NonFullScreenPageMode set to None2 still maps to UseNone.